The query filter classes in the PowerPoint interop V2 definitions do not agree with the `IQueryNode` interface on how `GetChildren()` is declared. Some implementations name the tuple elements `Name` and `Node`, others `path` and `node`. The compiler rejects explicit interface implementations whose tuple element names differ from the interface's. I want every `GetChildren()` implementation to match the interface so the project builds. The children yielded and their names, such as "font" or "$or[1]", must stay the same.

Each query class implements `IQueryNode.GetChildren()` explicitly and yields name/node pairs. In this file, the class with `ActivePresentation` and `Presentations`, and the class with `Font` and `Or`, declare the return type as `IEnumerable<(string Name, IQueryNode Node)>`. Other generated classes use `(string path, IQueryNode node)`. C# requires the tuple element names in an explicit interface implementation to match the interface method's names exactly. A mix of two naming schemes cannot match a single declaration. The interface probably declares the tuple without element names, but I still need to check that.

I could add names to the interface and rename every implementation to match. Dropping the names from the implementations is the smaller change. It touches only signatures, and it cannot clash whatever spelling a given class happened to use. The bodies stay unchanged. Positional tuple literals like `("font", Font)` convert to an unnamed tuple without trouble. The catch is callers. Any code that reads `.Name`, `.Node` or `.path` from the result needs a look, because through the interface only the interface's names, or `Item1` and `Item2`, are available. Deconstruction keeps working.

Elsewhere, the `Matches` parameters in some files point at a `...InteropDefinitions.Querying.ICachedX` namespace that has to become `...InteropDefinitions.ICachedX`. An unused `OfficeInterop.Application` using also goes.

A test should pin down three things. The project compiles. A walk over a filter that has a `Font` and an `Or` array with a null entry yields "font" plus "$or[i]" names that keep the original array positions. The application node still reports "activePresentation" and "presentations".